The scene harness can run named scenes for several components, but none of them covers the mesh nodes: the switcher, the selector and the repeater. Nothing checks whether they pass on copies rather than their sources' own meshes, or what they output when an input is unlinked or a list slot is empty. Nothing checks whether a random pick repeats for the same seed, whether a material override applies, whether an old selector's "Selected Mesh" parameter is read, or how repeated copies are named as game objects. I want scenes runnable as "mesh-switcher", "mesh-selector" and "mesh-repeater" that print this, plus unit tests that pin it down.

Program maps scene names to methods on Scenes, and each scene resets the engine, builds something and prints what happened. The surrogate scene finds a level's children by filtering FindObjectsOfType<Transform> on the parent. The surrogate test repeats that filter. The mesh scenes will need the same lookup several times, so I'll pull it into a public Children helper that returns an array. Both the surrogate scene and its test can then call it, and the mesh tests can use it on the generated game objects.

The mesh nodes are generators that normally live inside a whole parametric model. I don't want to build a full model just to feed a switcher. All the node needs from its host is a parametric object with its parameters, upstream output parameters carrying meshes, links through DependsOn, the two poll calls and then generate. So I'll write small helpers. Node<T> wraps a new generator in an AXParametricObject. Output fakes a raw upstream output with named meshes and a plain material. Link sets DependsOn, and Set writes a value. Set fills boolval, intval and FloatVal together, because "A/B" is a toggle, "SelectedMesh" an index and "Radius" a float, and the helper shouldn't have to know which one it is setting. Generate polls the node, clears P_Output.meshes and then generates. Clearing first matters. Without it, an unlinked switcher or an empty slot could seem to output whatever the previous run left behind, and "nothing" would never be observable.

For the switcher I toggle A/B both ways. I print whether the output mesh is the same object as the source's. I generate with makeGameObjects to see the children it makes, and I run a second switcher whose chosen input is left unlinked. For the selector I build a three-slot list: a cube, then a cone with a cylinder, then an empty slot. I step through indices 1, 0, 2, 3 and -1, so that an empty slot, an index past the end and a negative index are all covered. Then I switch on random selection and run seeds 0 to 4, repeating 3 to show the pick is seeded. After that comes a material override linked from a MaterialTool output. Last, a selector whose parameter is named "Selected Mesh", to see it come back as "SelectedMesh".

The repeater runs once per option. That covers the default step X, Ignore Empty Entries, Max Nodes, radius with step angle, per-step rotation and scale, random selection with a seed, and a jitter tool linked as Jitter Translation. After each run I put the changed parameters back, so every case differs from the baseline in one way only. When game objects are made, the list's sources are switchers rather than raw outputs. That's probably because the copies are cloned from a source node's own game objects, so I give the three-slot list a flag for it. The made children are printed with their AXGameObject consumerAddress.

The scenes get registered under the three names above. New usings for AX and AX.Generators are needed.

The tests should pin the following. The switcher outputs "Cone Cylinder" with copies that aren't the source's meshes, makes Cone and Cylinder children, and outputs nothing when unlinked. The selector overrides the material to Gold and renames the old parameter. Indices 2, 3 and -1 give nothing. Random picks are stable per seed and reach all three slots over ten seeds. The repeater places copies at X 0, 5, 5, 15, 20, 20. As game objects they get consumer addresses node_1_0 to node_2_1 and names like "Cone source(Clone)_node_2_1", holding Cone and Cylinder. Empty slots are counted unless ignored, and the repeater stops at Max Nodes.